After a salary slip's figures are edited and applied, the basic deduction (基礎控除) is taken from an out-of-date income total. It only becomes right after some other recalculation. Since 2020 the basic deduction depends on total income, so it should follow the edited figures at once.

Right now, after the slip dialog, the code sets the earthquake and spouse deduction fields. It then calls kCalc.CalcKojyoKisoHuyo with dKyuyo.getKyuyoKojyoGokeiNull(), which reads the edited total before setSettingKyuyo stores dKyuyo. The trouble is that CalcKojyoKisoHuyo takes the basic deduction from the income total. That total has not been recomputed from the new salary yet. So the deduction is worked out from the previous income and can land in the wrong bracket.

The fix is to bring the income total up to date first: call SyotokuSaikeisani2020 and then CalcSyotokuzei just before CalcKojyoKisoHuyo. I keep the call where it is and do not move everything after setSettingKyuyo, because the comment says the total is read from dKyuyo before setSettingKyuyo stores it. I should probably check whether those two calls read settings that are still stale at this point. A test should edit a salary so that income crosses a basic-deduction bracket and check the deduction right after the dialog.